After winning the sparring battle from the main menu, the game still believes it is in battle. The field should go back to being out of battle once the fight ends, so that exploration and menus act normally. A test should pin this down.

In gameSystem, the routine that ends a won battle clears btl_main_turn_flg, sets app.btl_end_flg and moves app.gamPha to 47, but it never clears app.battle_flg. The game therefore returns to phase 13 with the app still flagged as in battle, and any field logic that checks that flag probably behaves as though a fight were still running. The simplest fix is to clear app.battle_flg in that same end-of-battle routine, next to btl_end_flg. That keeps every way of winning on one path, by hand or on Auto, and avoids resetting the flag later in each field handler.

The menu test already wins the sparring partner's battle both ways and checks that host.Phase comes back to 13. I'll add a check that app.battle_flg is false at that point, and extend the test's comment to say the field is out of battle again. Whether a lost or escaped battle also clears the flag still needs a look.